Sign-in replies break in several ways today. On Android a reply carrying a parameter with no value throws. The iOS web-view sign-in never completes. A reply with neither token nor error leaves the caller waiting forever. Sign-in should settle reliably on every platform.

HttpUtil.ParseQueryParameters splits each pair on '=' and reads index 1, so a bare name like "remember" throws. It also splits on every '=', which would cut a value that itself contains '='. I'll split into at most two parts and give a missing value an empty string. The web-view class builds its redirect and reply URIs with UriKind.Relative, yet it reads uri.Fragment, which a relative Uri probably won't give. So I'll parse them as absolute URIs. Its cleanup method is misspelled OnDestory, so Unity never calls it. I'll rename it to OnDestroy and null-guard webView, since the view exists only after Get has run.

Across the Android, iOS and web-view handlers, a reply with neither token nor error just clears the promise and leaves it unsettled. I'll reject it with an explicit error instead. The Android and open-URL handlers should also return early when no sign-in is pending, rather than dereferencing a null promise. The tests should reconnect and send a reply with a trailing "&remember" and still expect the user. They should also drive OAuthWebViewIOS through OnWebView and expect a 48-hex-digit token.